When rich text is followed by a new line, the new-line spacer is sized from a stale row width. It can then be the wrong size and wrap into an extra blank row. Text added after an object and a new line should also be measured against a full row again. Spacers should fill exactly what the current row has left.

AddNewLine currently sizes its spacer from flowLayout.LastRowWidth. That value comes from the last layout pass, so it misses every piece added since then. In the test, after "abcdefghi" wraps and "jkl" follows, the spacer comes out at 100 − 0.001 instead of the 70 − 0.001 that "jkl" leaves. A spacer of the wrong width can overflow and wrap into a blank row. There is also an inconsistency: the text-wrapping path clears lastRowWidth before calling AddNewLine, but other callers, such as an AddObject followed by AddNewLine, never reset it. Later text then gets measured against a row that is already partly used.

I'll read the running lastRowWidth estimate in AddNewLine and reset it to 0 inside AddNewLine, after the spacer is built. The reset before the call in the wrapping path would now zero the width the spacer reads, so I'll drop it. Every caller then gets a fresh row. I'm keeping LastRowWidth on FlowLayoutGroup2 and only updating its doc comment, since it no longer feeds the spacer. The test should pin the 70 − 0.001 spacer width. It should also check that "abcde", added after a 60-wide icon and a new line, stays in one piece.